Token equality goes through `MplPrelude.values.eq` for integer tokens (tag 3) and operators (tag 316). The rest of the codebase now uses the descriptively named prelude helpers, such as `IsEqual`, `AddInts` and `SubtractInts`. This comparison should follow the same convention so the prelude API is consistent and readable.

Right now the token comparison switches on the tag of `@as`. For tag 3 it checks that `by` is also tag 3, and for the default branch it checks that `by` is tag 316. It then compares the `Field1` values through `MplPrelude.values.eq`. The other callers across the project are moving to readable names: `IsEqual`, `IsGreater`, `IsNonPositive`, `AddInts`, `SubtractInts`, `Append`. The convolve emitter already calls `IsEqual(@do, 0)` and treats a null result as the "not equal" case. So I use `IsEqual` here as well instead of keeping `eq` as a separate entry point.

I only swap the callee. The argument casts, the tag checks, the `break` fall-through and the default branch's assumption that tags above 315 are `Op` all stay as they are. I still need to check that `IsEqual` accepts the same object arguments and returns the same null/non-null truth value as `eq`. I also need to confirm that no other callers still reference `eq`. A test should compare equal and unequal `ITok` pairs and `Op` pairs, and a pair with mismatched tags, and expect the same results as before.